When I look at the tables that reference a given table, each relation pairs its columns with the wrong table. The referenced table's key columns are listed as the other table's columns, and the foreign key columns are listed as this table's. Each table should be paired with its own columns, so relations display and navigate correctly.

In the loop that builds referencing relations, each row adds two column trls. One is built from this table's Location plus the PKTableColumnName. The other is built from otherLocation, which is composed by TrlParser from FKTableSchema, FKTableName and FKTableQualifier, plus the FKTableColumnName. The comment above already says the referenced-side column belongs to this table. Even so, that trl goes into otherTrlCollection, and the foreign-key column goes into thisTrlCollection. The locations are correct, but the collections are crossed. The fix is to swap the two targets. That is simpler and clearer than swapping the location expressions, which already match the comment. The trailing flush after the loop probably just passes the collections along, so it needs no change, but I should confirm that.

A test should take a table with exactly one referencing relation and check that ThisColumns holds a single column under the table's own Location. It should also check that OtherColumns holds a single column under OtherTrl.Location. With the same column name on both sides, such as OrderID, only the location prefix tells the two sides apart.